When a host belongs to more than one distributed switch, the distributed switch tab of its networking page cannot be scrolled to all of its proxy switches. Under Mono, the switches panel's scroll range ends short of the last switch, so a user on a small window cannot reach it. The tab should let the user scroll to every proxy switch of the host shown, however many there are. The existing networking test should also cover a host that is a member of two switches, so this stays fixed.

The switches view in the host's networking page fills mSwitchesPanel with one HostProxySwitchControl per distributed switch. It suspends layout, adds the ordered controls, then calls ResumeLayout(true) and records the kept controls in mSwitches. On .NET that one layout pass docks the controls and also sets the scroll range. Under Mono the panel seems to work out its display rectangle before it has docked the controls it has just added. The scroll range then reflects the old layout, and the lower switches fall outside it. With a single switch this rarely matters. With two or more, the bottom one cannot be reached.

The smallest fix is a second PerformLayout on mSwitchesPanel right after ResumeLayout. By then the controls are docked in their final places, so the scroll range is worked out from their real bounds. I could instead compute AutoScrollMinSize myself from the children's heights. That would duplicate what the panel already does and would drift if docking or margins change. Changing the suspend/resume pattern is also possible, but the panel is rebuilt in several steps, and I would rather not reorder them. An extra layout pass is cheap, and on .NET it should do nothing new. I'll add a comment saying why the pass is there, so nobody deletes it as redundant.

The test for the networking page currently assumes each host has exactly one proxy switch. Its shown helper uses SingleOrDefault over the HostProxySwitchControls. To exercise this bug, host-01 needs a second switch. The test can build a DistributedVirtualSwitch CreateSpec named dSwitch-02 with a host member ConfigSpec (operation "add", host host01). It then calls CreateDistributedVirtualSwitch on the network folder, group-n6. Once host-01 has two controls, SingleOrDefault would throw, so it has to become FirstOrDefault. The helper only cares which host the tab is showing, and every control on the tab belongs to that host anyway.

The existing check still holds: the tab first follows host-02, then host-01, as the inventory selection moves. After that, the test should wait until mSwitchesPanel has two controls, because rebuilding the panel is asynchronous. Then it should assert that the panel's DisplayRectangle.Bottom equals the greatest Bottom among its children. That pins down exactly the failure here. The scroll range must reach the lowest switch, not stop at the height the panel had before docking. The panel and field are private, so the test reads mSwitchesPanel through reflection, as it already does for mDVSView and mHost.

One edge case: host-02 is not a member of dSwitch-02, so its tab still shows one control. This also checks that switches from the last host don't leak into the next. The class summary should say that the tab holds the host's proxy switches and scrolls to each of them.